At startup, the history lists the dashboard charts read can come back in the wrong shape. The minute list may be short or empty, and the hour and day lists may have gaps. The charts index these lists by position, so this goes wrong. Each list should instead hold one entry per period back from the newest, with empty entries for periods that have no readings. A test should prove that history saved before startup is loaded.

Today the minute list's check, SetByMinute, only removes readings older than the window or newer than the newest one, so a fresh start can hand back an empty list. The dashboard reads index 0 of that list. Filling periods for the hour and day lists sits in InsertNoDataPoint in the V2 class, apart from the minute logic. I am moving that period filling into the core's CheckIfDataContiuous as SetByPeriod and having InsertNoDataPoint call it, so both kinds of history are made continuous in one place. SetByMinute will build exactly the requested count of minutes. A missing minute gets a MyComputer that carries only the component names, and its names come from the live computer when the list is empty.

The test fixture needs to pin the "loaded at start" part. Before EntryPoint.Initialize runs, I write DataHistory-Hour.json with a single GraphXMLStructure node stamped an hour ago. It holds one "Test CPU" at 77 °C, serialized with Newtonsoft, so that needs the XMLRecord and Json usings. The history test can then check that the hour list has 24 entries and the day list 31, all consecutive, with one CPU each. It should also check that some hour holds 77 and that the minute list has 60 entries even when nothing has been recorded yet.